When the user backs out of picking a file or photo for an upload from the web page, the upload field stops responding to later taps. Cancelling should leave uploads usable. The chooser dialog should not be dismissable half-way, and reading a document path should not leak a cursor.

In OnActivityResult, only the branch that receives data does anything: it records the path in attachFiles and calls app_ui.uploadImage. For request codes 1000 and 1001 that end up outside that branch, probably a cancel, mUploadMessage is never answered. The WebView then probably treats the chooser as still open and will not start another. I will pass null to mUploadMessage.OnReceiveValue and clear the field, which is the normal way to report "nothing chosen". Whether mUploadMessage can already be null at that point still needs a look.

The builder dialog can be dismissed with back or an outside tap, which skips both choices and leaves the callback pending, so I am making it non-cancelable rather than adding a separate dismiss handler. In the path lookup, GetColumnIndex("_data") or GetString can fail. Wrapping the read in try/finally closes the cursor either way. A test should cancel the chooser, then open it again and confirm it appears.